After the library's naming cleanup, the advanced-marker pin classes no longer build. GlyphPin still uses the old all-caps collision behaviour value and calls the base display-settings getter by its old name. GlyphPin, AdvancedPin and SvgPin should build against the renamed members again. Their behaviour must stay the same: REQUIRED collision, altitude 0.0 by default, and a typed display-settings getter.

GlyphPin's convenience constructors pass ECollisionBehavior.REQUIRED to the base with the GlyphPin feature type and an altitude of 0.0 or the one given. Its typed GetDisplaySettings hides the base method and casts base.GetDisplaySettings(displayMode) to GlyphPinDisplaySettings. The shared pieces have moved to PascalCase names. The enum value is now ECollisionBehavior.Required. The base getter is GetFeatureDisplaySettings, matching SetFeatureDisplaySettings, which the collection code now calls. EFeatureType also uses SvgPin rather than SVGPin. As a result the old references in the pin classes no longer resolve. I also need to check whether anything else still uses the base under its old name.

The fix is a rename only. The defaults, the feature type passed to the base and the cast all stay as they are. The hiding method keeps its public name GetDisplaySettings, so callers do not change. Only its call into the base moves to GetFeatureDisplaySettings. I considered keeping an alias under the old name on the base, but that would leave two names for one thing, so I'm not doing it. AdvancedPin and SvgPin get the same edits. A test should build each pin with the short constructor and check that it reports Required and 0.0. It should also check that the typed getter returns the settings stored by SetFeatureDisplaySettings, and that it throws InvalidCastException when the stored settings are of the wrong type.